On the task board's city task tab, the free refresh button does not yet produce a working refresh: tapping it should ask for fresh city tasks and show them, replacing the ones the player has not taken. The refresh needs to work end to end and be covered by a test. Today the existing city task tests also find tasks by fixed task ids, which would stop matching once a refresh hands out the same tasks under new ids. They need a way to find tasks that survives a refresh.

The city task tests locate their tasks with CData.taskData.GetTaskByID using fixed ids, 201 for the bandits task and 202 for the one that is swept and awarded. They read nData4 on it to see whether it was accepted or dropped, and check that it becomes null once the award is claimed. That works only while a task keeps its id for the whole session. A free refresh, as I understand it (request 1019 with op 0, answered by 1418 with act 21), offers new tasks for the ones not taken, and even when the content is the same the ids are new. Any test that runs around a refresh, or a fake server that hands out fresh ids, would break those id lookups.

The stable key is the template. I want a small helper in the test class that searches GetAllCityTask for the entry with a matching nTaskTemplateID (7001 and 7002 in the fixture), and I want every city task lookup to go through it. I could keep ids fixed in the fake responses, but then the test could not tell whether a refresh happened at all, and it would not match how refreshed tasks actually arrive. Finding by template keeps the accept, drop and award tests valid and lets the refresh test watch the id change.

The new test opens the board, switches to BtnCityTask and records the current taskID of template 7001. It then taps CityTaskList/btnFreeRefresh and polls up to ten times, five frames each, until the id differs. It asserts that the id changed and that row 0 of the list still shows "Clear the bandits", so the list is rebuilt from the new data and not left empty or stale. Since Find returns null on no match, the award test's null check still means the task is gone. In the refresh test, a null from the helper would surface as an exception rather than a clean failure, which I accept.

Beyond the tests, the client side of the 1019 request and the 1418 act 21 reply probably needs work, along with the scripted server's answer with new ids. I still need to check how the city task store replaces untaken entries and whether taken ones are kept.